Message lookups across the menus still pass bare numeric IDs such as 101 and 102 to GetMessage. Readers can't tell which string a call fetches without opening the message tables, and mistyped IDs slip by unnoticed. Each lookup should name the message it means.

In the present-box "receive all" handler, after the select sound plays, the confirm popup's title and body come from presentBoxMenuMessage.GetMessage(101) and GetMessage(102). Nothing at the call site says that these are the all-get confirmation title and content. The same pattern runs through the quest, bond, blacksmith and config menus. The cure is to switch every call to the per-menu named message IDs. For the present box that means the all-get confirm popup title and content here, plus the list title, the empty text, the button labels and the day, hour and minute limit strings in sibling files.

The numeric values must stay exactly the same, so the displayed text does not change. I still need to confirm that GetMessage accepts the named type, either through an overload or an implicit conversion. I also need to check that each name maps to its old number: 101 to the title and 102 to the content. A test should pin that mapping, so that the popup still shows the same strings as before.